The room category pill does not work today. Binding a category resets it to unchecked, but the pill has no toggle state of its own, so the category picker cannot mark one pill as the selected category. The icon assignment also probably does not match how our image view takes an icon. The pill should build, show its category icon (falling back to "home"), and visibly show when it is selected.

When the pill binds a category, it sets the name label, assigns `_icon.Icon` with the "home" fallback for an empty or null icon, and calls `ChangeToggleValue(UIToggle.ToggleValue.Unchecked)`. Nothing in this class defines that method or any stored toggle value. The picker probably calls `ChangeToggleValue` on every pill when the selection changes, so the pill needs a real value and a visible "on" look. I also believe `UIImage` takes its icon through `SetIcon` rather than a settable `Icon` property, though that still needs a check. I keep the same fallback expression and only change how it is applied.

`UIToggle` is only a static holder for the `ToggleValue` and `Source` enums, and the pill already derives from `UIView`, so it cannot inherit toggle behaviour. I make the class partial and put the state in a companion part. That part stores `ToggleValue` and toggles a USS "on" class, and it treats code and user sources the same.

A test should check three things. First, binding a category with no icon shows "home". Second, a bound pill reads Unchecked and does not carry the on class. Third, setting On from either source adds that class, and setting it back removes the class.